The loop that syncs each bushing's "Inverter Sentido" (or "Inverter Sentido da Bucha") value keeps it in a variable named `invertedSystem`, which suggests a system rather than the flip parameter it holds. The name should say what the value is, so the code is easier to read.

Inside the transaction, for each luva I look up the "Inverter Sentido" parameter, falling back to "Inverter Sentido da Bucha". If neither exists or the one found is read-only, I skip the element. I then compare its integer value with the 1 or 0 from `AddBushings.BushingMustBeInverted(luva)` and set it only when they differ, counting each change in `flipped`. The variable holding the parameter is called `invertedSystem`, which misleads: it is the Revit parameter that controls flipping, not a system and not a boolean saying something is inverted.

I am only renaming the local to `flipParameter` across its five uses. The lookup fallback, the read-only guard, the comparison, the Set call and the counter all stay as they are. The variable is local to the loop, so nothing else needs updating. Behaviour does not change, so existing checks on the flipped count and the parameter values should still pass without new tests.